The bank-transfer tests in the trading view are unreliable. They wait for a bank list before reading balances, but a list left over from an earlier test already meets that wait. The test then runs against stale rows, and the list the view requests after login arrives mid-test. Each test should wait for the fresh bank list.

The two transfer tests, the bank-to-exchange one and the exchange-to-bank one, currently wait until tradeBizUnity.bankInfoDT is non-null and has rows. tradeBizUnity is static, so its table probably survives from an earlier test. In that case the condition is true at once, before the view's post-login request is answered. The test then reads EnableBalance and BankBalance and calls the click handler while the old table is still bound. When the reply arrives it replaces the table with a new one, and the view's combo can end up pointing at rows that no longer exist. In the combo control, SelectedIndex lookups and the key search currently index dataSourceEx.Rows through itemRows with no bound check. I am adding guards there as well, so an index past the row count yields null or is skipped instead of throwing.

In the tests, the fix is to capture the current table reference first and then wait for a different instance that has rows. This relies on each response producing a new DataTable rather than refilling the old one, and the helper's comment states that assumption. I am putting this in one helper that both tests call, so the waits stay identical. A test should pin down that the balances are read only after the new list arrives. There is one risk: if the reply comes back before the helper captures the old reference, the wait times out with "no bank list". That case still needs a look.